The ocean test that checks fish and seaweed are moved onto shallow water covers two subjects in one method, and only fish get their later behaviour checked. If seaweed placement breaks, the failure is mixed in with the fish assertions and hard to read. The seaweed case also only confirms the tile is shallow water, not that the plant is actually standing there. The fish and plant cases should be separate tests with clear names, and the seaweed test should show that the plant itself ends up on the shallows.

Right now FishAndPlantsAreKeptOnShallowWater paints the map as WaterShallow from 0 0 to 99 99 and puts a Soil patch from 50 50 to 52 52. It then loops over Fish and Seaweed, spawning each at 51 51. It reads the "at (x, 0, z)" coordinates from the spawn output and checks that look at that cell reports "Terrain WaterShallow". After the loop it turns everything to Sand, ticks once, and checks that a fish dies and leaves a corpse. Two problems come from this. The fish-death checks are tangled with the seaweed placement check. And for seaweed we only learn the terrain of the cell, never that the Seaweed itself is there.

I'll move the setup and spawn-and-look steps into a small helper, SpawnOnLandInShallows, which returns the look output for the cell where the thing was spawned. One test then covers fish: it lands on the shallows, and after the Sand repaint and one tick it dies with no live "Fish at" left. A second test covers seaweed and asserts "Terrain WaterShallow\nSeaweed (Seaweed)". That ties the plant to that exact cell, though it relies on the look output putting that line directly after the terrain line. Each test builds its own Game, so leftovers from a fish spawn can't affect the seaweed result.